Code elsewhere in the project (packet handlers, the first-use hint on getting off a vehicle, the warp cool-time) refers to names that this file does not define yet, so it does not build. Those names need to exist, with the meanings callers expect, so the build compiles again.

Right now CnEvent has no enum for a packet handler's return value, and cnFirstUseSysManager only declares eConditon. The callers expect a return flag meaning "packet handled", which is 1. They also expect a transport-mode hint enum with two entries. One is a get-off tooltip tied to the vehicle condition, and the other is a teleport cool-time slot of 12, which the chat's warp-away uses. Other files are getting similar small enums in the same pass: TableContainer table names and a SkillInfo drain type.

I could use raw integers at the call sites instead. But the callers already use these names, so declaring nested enums is the smallest fix. I alias GETOVERTOOLTIP to eConditon.MountingVehicle rather than copying its number, so the two cannot drift apart. Casts between hintType and eConditon at the call sites still need a look. A build of the dependent files is the real test. It should also pin RetFlag.BREAK_PACKET at 1 and TELEPORT at 12.